The sales-summary output dialog (Dialog_UriagesyuukeiOutData) no longer builds. The main summary form and the shared string helper now use the NSD naming, but the dialog still refers to them by their old CYRIBEX names. That covers the output-column choice, the customer-total style, the row and cell data it reads, and the split call used when restoring the saved window size and column widths. The dialog should build and behave exactly as before. Its own column numbering should also give the total number of columns, so code that sizes per-column data does not have to hard-code it.

The dialog gets its layout and data from SFrm_UriagesyuukeiMain. It keeps the output-column choice in IntCls_OutColNo and exposes it through the OutColNo property. It keeps the customer grouping in IntCls_CustomerTotalStyle. It casts each sorted row's Data to the form's summary-info type, and each tagged cell's Tag to the form's data-info type so it can drop borders. All of these are typed against the form's nested types with the CYRIBEX_PG_ prefix. The main form's partial files now use NSD_PG_ names, for example NSD_PG_TextBox_Index and NSD_PG_SetSearchArgumentInfo, and its new help-list enum is NSD_PG_HelpList_Index. So the old references here probably no longer resolve, and this file stops the project from building.

The fix is a straight rename of every reference to the form's nested types: the OutColNo enum, the CustomerTotalStyle enum, UriageSyuukeiInfo and UriageSyuukeiDataInfo. That includes the property signature, the field defaults, the Select Case branches that pick IntCls_OutFileNo, the header-text branches that return "得意先", "一次店", "三次店", "お届先" and "チェーン店", and the two CType casts. The split helper used on the stored form size and on the column widths becomes NSDSplit. I still need to confirm that it takes the same arguments and returns the same array. The code depends on the padding trick: ",," is appended and the array is then ReDim'd to index 2. For widths, "," is appended and the array is then padded to index 3. If NSDSplit dropped empty trailing fields, that padding would still hold, but I want to check it.

I am deliberately not renaming the dialog's own CYRIBEX names. These include CYRIBEXColumnsNo, CYRIBEX_UriageSyuukei_Setting_Info and CYRIBEX_DataFileInfo. Nothing in this move requires them to change, and widening the rename would spread churn into settings code and other files for no build benefit. The rule I follow is that only names the other side now spells differently get updated.

The column enum gets a MaxColumnInfoCount member set to 4, next to MaxIndex = 3. Columns run from 0 to MaxIndex, so the count is one more than the last index. Adding a member does not change any existing value, so the Select Case on Columns_SeikyuDay and Columns_CustomerName keeps matching as before. The thing to look for is any code that enumerates this enum's values or treats its largest member as the last column. Such code would now see an extra entry. I will search for uses of the enum before relying on the count. The caller that needs it probably sits in the settings or width-saving code, and that still needs a look.

Other files also have to match. Any remaining CYRIBEX_PG_ reference in the main form's other partials would break the build in the same way. I should also check that the caller setting OutColNo on this dialog uses the new enum type. The NSD_ControlFKeyInfo and NSDRadioButton additions are part of the same move, but this dialog does not touch them.

Testing should pin down that the project compiles, and that for both output layouts, with and without totals, the right settings slot is chosen. The window size should restore correctly from a full stored string, a partial one and an empty one. Column widths should restore when fewer than four widths were saved. Each customer-total style should produce its expected header text, and cells whose tag marks an edge as Style_None should still lose that border.